The motion settings class declares BeepOnMoves as an auto-implemented property, which the compiler we need to build with probably does not accept. The project should build under that toolchain while BeepOnMoves keeps its current public behaviour for callers.

BeepOnMoves is a public bool auto-property with a public getter and setter. Its documentation says that when it is set, MoveStartingEvent is raised before each move. Auto-implemented properties are probably outside the language level our build targets. I could raise the language version instead, but if the toolchain is fixed, that option is not available. So I give the property an explicit private bool field, beepOnMoves, placed beside the other private fields such as settings. The property then becomes a plain get/set pair over that field.

Behaviour must not change. The field defaults to false, as the auto-property did, and any value set reads back unchanged. The same conversion has already been made elsewhere, such as for the lamp timeouts and the error event's read-only Message. The rest of the project still needs a look for any that remain. A test should pin down that BeepOnMoves starts false and round-trips both true and false.